The project won't compile against protobuf-net 3. The achievement subclasses (TriggeredAchievement, TrackAchievement, LevelAchievement) and the collider shape subclasses still set IdForParent on [ProtoContract], but that property no longer exists. Each subtype must keep its exact field number under its parent, or already-serialized data will no longer read back.

Today, TriggeredAchievement, TrackAchievement and LevelAchievement pass IdForParent as a named argument on [ProtoContract], with values 1000, 1001 and 1002. The shape classes do the same. The subtype registration code then reads childContract.IdForParent to pick the field number for AddSubType. It logs an error and skips the type when the value is zero or less, or when the number is already used. protobuf-net 3's ProtoContractAttribute has no such member, so both the attribute usages and that lookup break.

I could switch to [ProtoInclude] on AchievementBase. That would mean rewriting the reflection-based discovery, so instead I'm keeping the number on the child in a small attribute of our own. A helper returns 0 when the attribute is missing, so the existing "missing IdForParent" check still fires. Each class keeps its exact number; 1000, 1001 and 1002 appear both here and on the shapes, which is probably fine because they have different parents. A test should check that each subtype resolves to its old field number and that an old payload still deserializes.